The PER decoders for SEQUENCE OF fields (detection zone ids, relevance zone ids, driver awareness zone ids, applicable lanes, text, and similar lists elsewhere) each name the flag that ends their length-fragment loop differently. The names include extension, isFragmented, _fragment, fragmented1, extensionMarkerFound, extensionBitValue and isFragment. Several of these suggest the opposite of what the flag does, since the loop stops when it is true. Anyone reviewing or debugging fragmented-length handling is easily misled. I want one consistent name that says plainly what the flag means, with decoding behaviour left exactly as it is.

In this file, each list decoder first calls dec.DecodeBool() to choose a path. One path uses dec.DecodeLength and the other uses dec.DecodeConstrainedLength, with bounds of 1 to 8 for the zone id lists and applicable lanes, and 1 to 4 for text. On both paths a do/while loop reads a chunk of items and repeats while (!extension). The loop therefore ends as soon as the out parameter comes back true. The same structure appears in the other list decoders across the project, each under a different local name.

The problem is the name, not the logic. "extension" suggests the extension marker of an extensible type, which has nothing to do with this flag. "isFragmented", "isFragment" and "fragmented1" read as "more is coming", yet a true value stops the loop, which is the reverse. "extensionMarkerFound" and "extensionBitValue" repeat the extension confusion. The loop condition implies the flag means "this was the final chunk", and isLastFragment says exactly that. I should still check the out parameter's name and documentation on PerDecoder.DecodeLength and DecodeConstrainedLength so the local name matches the decoder's contract rather than just my reading of the loop. The comment in one ITS_Container decoder ("decoding continues while the length reports more fragments follow") agrees with this meaning, so there I only need to swap the identifier it mentions.

One alternative is to flip the meaning, say to a hasMoreFragments local with while (hasMoreFragments). That would mean negating the out value or rewriting every loop condition by hand, across many files, where a single missed negation would quietly break decoding of long lists. Another is to pull the loop into a shared helper. That is a larger restructuring with its own risk and is not what is being asked. A pure rename keeps every condition, bound and call as it is, so the change can be reviewed by eye. I will keep the original condition style too: where a decoder writes (x == false) rather than !x, I only change the identifier.

Scoping needs a check. In this file each decoder declares its flag inside its own block, alongside size and length, and the optional fields sit inside their presence branches. Giving every block the same name should therefore not collide. Still, in each touched method I must make sure no outer variable, field or parameter is already called isLastFragment. If a local or parameter were, C# would reject the shadowing inside a nested block and the build would fail. Nothing here changes what is read from the stream: the constrained bounds, the initial values and the try/catch rethrow structure all stay as they are.

The rename has to reach every decoder that follows this pattern, not only this file. That includes the IVI decoders with 1 to 16 and 1 to 4 bounds, the ITS_Container ones with 1 to 3, and the GeographicLocationContainer parts decoder, so that searching for the flag finds one name everywhere. Once done, I should search for the old names to catch any leftovers, including in comments.

Since behaviour must not change, tests should pin down decoding rather than naming. They should cover a round trip of each affected list on the constrained path, at the minimum and maximum counts. They should also cover one case that takes the DecodeBool-true branch through DecodeLength. If the encoder can produce fragmented lengths, a case with more than one fragment would show that the loop still ends on the final chunk.